The login code in this file no longer builds against the current ComponentMX library, because the LoginResult enum's members were renamed. The dialog's initial state and the error messages for timeouts and bad credentials need to work again, with the same behaviour as before.

Right now this file sets dlg.InitReason to LoginResult.OK when CheckIDInfo succeeds and to LoginResult.Logout when it fails. It then switches on the connection result, using Timeout, OutofDate and Logout to choose between the "network timeout" message and the "check username and password" message. Those names don't match the ComponentMX LoginResult members the sibling download code now uses, such as TimeOut, LoginFailed, UserPasswordError and None. So this is a rename, and the messages and control flow stay the same.

I'll map the names directly. OK becomes None, Logout becomes LoginFailed, Timeout becomes TimeOut, and OutofDate becomes UserPasswordError, which keeps two cases falling into the credentials message. I'm following the other ComponentMX call site, which makes the same choices for InitReason, rather than using Success. That keeps the dialogs consistent. The login dialog's handling of None probably still needs a look. Once the project builds, a check should confirm that timeouts and bad credentials still show the right text.